Authorizing schema work on a connected database is tangled up with doing that work. Whether menu, navigation, history or other schema steps run depends on which columns the user table happens to have and on a role value that may be missing, so some steps can run for a non-administrator. Schema changes should be allowed only when the current identity is, right now, an Administrator (role 0) of that database, and every table to be seeded is open to that identity. Anyone else gets a clear 403 saying an Administrator account is required.

Today `AuthorizeAsync` does much more than authorize. It reads the user table's utility columns and fails with `legacy_user_table` when the id column is missing. It treats the table as bound only if the username column for the database type exists. It resolves a role through `ApplicationSqlDiscipline.ResolveAsync` only when a role column exists and is Int32-compatible, and otherwise leaves the role null. From there it branches between `AuthorizeBoundNavigationReadAsync` and the maintenance policy, runs navigation-edit and join-schema checks, and then does schema work: it upserts the menu catalog and ensures the navigation schema for readable seed tables, runs several role-0-only steps (data text upgrade, attachment policy store, join catalog seeding, legacy Firebird users), and ensures the history catalog whenever the history table is writable.

The root issue is that the gate does not match the work. The menu and navigation steps run whenever `seedTables` is non-null, and the history catalog runs whenever its columns allow it. Neither depends on the role. A user table with no role column, or one whose role column is not Int32-compatible, gives a null role, and the code still reaches those steps. The role value also comes from a column-shaped lookup, not from a direct reading of who the identity is in this database at this moment. So whether schema is changed depends on table layout, not on the caller being an administrator.

I want this method to do one job: decide whether the identity may do schema work here. Patching the existing branches, for example by adding `role == 0` to each block, would keep a role that can silently be null and keep authorization mixed with mutation. Instead I'll re-read the identity with `RequireBusinessReadIdentityAsync`, using `identity.Id` against `info.Database` inside the same transaction and passing `true`. The meaning of that flag is not obvious from its name, and I'll confirm it forces a fresh read, as the new comment claims. If the returned role is not 0, I throw `ApiException(403, "schema_administrator_required", ...)`. Then I call `RequireTableAllowedAsync` for each seed table. The column-driven bound/unbound logic, the maintenance-policy fallback and the join-schema authorization all go away from this path.

Edge cases. When `seedTables` is null, the loop does nothing and only the administrator check applies. A null role, meaning no role or an unreadable one, is not 0, so it is rejected. Legacy databases that used to get through without a role column will now get a 403, which I accept. Duplicate seed tables are each checked, which is harmless. Any exception thrown from the identity read ends the flow before any table is touched.

What else needs a look: the schema steps removed here (menu upsert, navigation ensure, data text, attachment policy, join catalog, Firebird users, history catalog) still have to run somewhere after authorization succeeds. I need to check the caller in this file to see whether they are still invoked. If they are not, I have to move them there, so that removing them here does not also drop the work. I should also check whether `ReadUtilityColumnsAsync`, `IsSupportedLegacyDatabase` and the other helpers still have other callers, or whether they become unused.

Tests should cover these cases. A role-0 identity with allowed seed tables passes. A non-zero role gets a 403 with `schema_administrator_required`. An identity with no resolvable role is rejected. An administrator with one disallowed seed table is refused before any schema step runs. Null `seedTables` works for an administrator. A role changed in the database after session start is honored on the next authorization.